The UI tests only reach the interface by clicking named elements or by setting control values directly. Nothing lets a test point the mouse at something shown, hover it, right-click it, or drag across the screen. That leaves real pointer paths untested: tooltips on hover, drag-to-equip, right-click quick-slotting, fence drawing and slider dragging. Tests need to drive these the way a player would with the mouse.

The test helper class already steps the game with PlayerLoop.RunFrame and can print the UI with Tree(). What it lacks is any way to work out where something sits on screen or to move the input-system Mouse. That is why the settings test just sets sfx.value = 30f and never exercises the slider's dragger. I want a lookup that resolves "#name" or visible text to the shown element's screen centre through UIElementsHost.FindShown and ScreenPoint. When it fails, it should assert with the tree dump so a missing element is easy to diagnose. On top of that come small primitives: move the mouse and run a frame; press a button for one frame and release it, for lclick and rclick; and a drag that presses at the first point, interpolates each leg over 10 frames and releases at the last point.

Interpolating matters. Drag manipulators and the fence brush probably only react to intermediate move events, and a single jump would skip them. Taking multiple legs lets one drag trace a closed loop. Tests should check that a drag around the camp yields a fence path whose first and last points coincide. They should also check that dragging the slider from its middle lands on 30, that hover shows the item's name in the tooltip, and that right-click unequips or quick-slots an item.